A purchase item's Scope value gets lost in two places. Merging a base item with a patch drops the base Scope, and copying an item through the copy constructor does the same. Scope should survive both. A patch with a nonzero Scope should override the base, and a patch that leaves Scope at zero should keep the base value. Shop definitions built from layered patches rely on this.

KoPurchaseItem.MergeWith goes field by field. PurchaseType, AnalyticsContext, RewardBehaviour, UnmodifiedCost and Rewards each take the rhs value when it is "set" and otherwise keep this item's value, and Tags are unioned. Scope is not in that set, so the merged result probably ends up with the default. The copy constructor that takes another KoPurchaseItem copies Rewards, UnmodifiedCost, RewardBehaviour and Tags, but not Scope either. For Scope, "set" should mean nonzero, the same way RewardBehaviour treats Regular as unset. I'll add Scope to both places and update the summary comment to list "nonzero" among the rules. The downside of treating zero as unset is that a patch can't explicitly reset Scope to zero. That matches how the other fields behave, so I accept it.

In the existing PurchaseItemsMerge test, I'll give the base item Scope = 2 and leave the patch at zero. The test should then assert that the merged item keeps 2, and that new KoPurchaseItem(baseItem) also has Scope 2.